The updater lists update jobs that haven't finished downloading and offers them for install. It also tracks jobs by package rather than by product, although the updater is started with product IDs. And it closes its window in the middle of installing. Only completed downloads should be offered, keyed by product, and the window should close only after install handling finishes.

When the list is filled, every job that passes the earlier filter becomes a row and goes into Jobs under its PackageUID, whatever its state. A job still transferring can therefore be picked for install even though its installer is not complete. The updater's startup arguments are ProductUIDs, so keying Jobs by PackageUID doesn't match the rest of the lookups. I'll skip any job whose State is not EJobState.Transferred and key by ProductUID.Value. That assumes ProductUID is always set on a transferred job. If it is null, .Value throws, so that needs a look. Two jobs for the same product would also collide on Add.

In installUpdates, this.Close() runs right after Process.Start, inside the try. The window closes mid-loop, and the later code that re-enables btnCancel and btnLaunchCTV then runs on a closed window. I'll record the need in a local flag and close once the try and cleanup are done. A test should check that untransferred jobs never appear and that the window closes only after the buttons are restored.